In the order plan bill (订货计划单, APP_150104), the lower grid of store requests does not behave correctly once an order is loaded. It should show the requests of the clicked order line. Each store request should appear exactly once, with its store and department. The first line's requests should show as soon as the order opens. When a user types a new quantity on a request and saves, that same request line should be updated in billapply_chi, with no second copy added. Planners rely on this grid to adjust per-store quantities, so duplicates or lost edits give wrong orders.

In the order plan window, dw_2 holds the order lines and dw_4 holds the billapply_chi request rows, filtered to the current line. The focus-change handler builds pkKey from order id and item code. When that key is not yet in DetailRetrieved, it queries billapply_chi joined to commodity for that id and code. That query returns commodity columns plus order_amou and amount. As far as I can tell it does not return organ, depart or nd. The bill's own read already loads its request lines into dw_4, with store and department. So the only check, !DetailRetrieved.Contains(pkKey), probably fetches the same requests a second time. dw_4 then holds doubles, and the extra copies probably lack organ and depart. Also, no filter is set before that check, so nothing tells the handler whether dw_4 already holds rows for the line.

My fix is to set the id/code filter on dw_4 first and apply it. Then I fetch only when the key is new and dw_4.RowCount is zero. I prefer this to removing the fetch outright. An order whose request lines were not loaded by the bill's read still needs them fetched, and the per-window cache still spares repeat trips. The RowCount test just makes the rows that are already loaded count as fetched.

Next, the first line's requests must show without a click. dw_2's retrieve seems to drive this today, but after a query through RetrieveDetail, dw_4 should also follow the current line. I will override RetrieveDetail: call the base, then, if dw_2 has rows, call dw_2_RowFocusChanged with Math.Max(1, dw_2.il_CurrentRow). The Max covers a current row of 0 right after a retrieve. The RowCount guard means an empty bill triggers nothing.

Saving uses ForestJson.to_sql with "replace" over a column list that leaves out nd. If the key is id and nd, a replace without nd cannot match the existing row. So an edited request is probably inserted as a new line instead of overwriting the old one. Adding nd to the list makes the replace hit the row the user edited. The surrounding export and filter code stays as it is.

The test should build a real flow. Save and verify a send-apply for department H5D with two items, then generate the order through the processing window and open that order in the plan bill. It should assert that dw_4 lists organ/depart/code exactly once for the first line at open, and that it follows clicks to line 2 and back. It should type 5 on the H5G1 request, save, and check billapply_chi. That table must still hold exactly two rows. H5G1 should keep order_amou 4 and now have amount 5, and H5G2 should be unchanged, with memprice and a 36-character kd intact. Since the test now leaves rows in billapply_chi and billapply_fath, the Clean script must delete those for H5G codes too.